The gameplay scene's summary explains the lance reaches but not where the camera sits, so anyone writing play tests has to work out for themselves when the gauge appears and when the first rider comes into range after a tap. Also, the canvas builder takes a game argument it never uses.

The scene summary gives the reaches. The player's lance covers 2 to 50 ahead of him, and a rider's covers 1 to 25. It says nothing about the camera, which rides 12 behind and 6 up, nor about timing. The play tests I'm adding start a fresh game, agree to the policy and type commands. They need a known wait after a tap to catch the first rider inside the 50-to-25 window. At speeds of 30, the first rider starts 200 ahead of the camera and is 33 away 2.6 s after the tap. That falls inside the window, so I'll write that figure into the summary, along with the gauge showing from about 78 away and being full at 32. That way a test's wait can be checked against the comment rather than against magic numbers.

Separately, `Canvas (GameManager game)` doesn't use `game`. I'll drop the parameter instead of keeping it for some later use, and change the single call in the builder to match. A test should pin down that tapping and then waiting about 2.6 s unhorses the first rider.